When the user's character walks with the joystick, its movement is never reported to the server. No position update arrives, so the server and other players never learn where the user is. The user's walk should be reported as a position update, as the bots' walks are.

This user entity overrides OnUpdate and sets UserPostion, but nothing here sends its movement to the server. SendPos is probably a virtual hook in the base class that gets called when a walk starts, changes or ends, with a SendCause, and this class never overrides it. So the walk stays local. I'll override SendPos to turn both client positions into server units with GameClient.ClientPosToServerPos. The heading goes as radians, taken from the wanted orientation less 90 degrees, which matches how the bots send it. Then I pass everything to MsgEntity.C2SUpdatePosition with the cause as a byte and the sendNow flag.

I could rebuild the packet by hand, but that would repeat what C2SUpdatePosition already does, so I'll call it. Only the source x and y are sent; the source z is converted but left unused. The test drives the joystick forward for a few frames, releases it, and then waits for POS_R2. It checks that the position changed and that the report has eight fields after the message name.